Several desktop tab test classes each carry their own private copies of the same list and form helpers: searching a grid for a single row, waiting for the UI thread to go idle, and so on. The copies have already drifted apart, for example only some of them check IsEmpty when expecting no row. The helpers should exist once and be shared by every tab test class, so that fixes and tightened checks apply everywhere.

StaffPayrollTabTests has its own private Find, which waits on Until for !grid.IsLoading, sets SearchText, runs SearchCommand and asserts a single matching row. It also has its own Until, which pumps Dispatcher.UIThread.RunJobs up to 200 times with a 50 ms delay before failing. The other tab test classes hold near-identical copies. Their Gone helpers already differ: the master-setup version also asserts grid.IsEmpty, while the stock and expense versions do not. Rather than pick one class to own these helpers and have the others call into it, I'm moving them into a shared static class. I'll expose it through a global using static so the existing bare calls to Find and Until keep compiling without changing any call site.

In this file I only delete Find and Until. The window-showing helper stays, because it takes a stays flag, which differs from the shared Submit, and it reads ErrorMessage inline. I need to check that nothing left here has the same name and signature as a shared helper, since that would make calls ambiguous or shadow the shared one. The tests themselves don't need new assertions. They should just keep passing as they do today.